The item-removal hook writes a bare -1 wherever it means "no team": in the field defaults, in both resets, and in the fallback check on the user team. The rest of the mod has a shared "no team" value in TeamApi. The hook should use that same value, so its meaning is clear and it cannot drift from what the consumption logic expects.

ItemRemovePatch keeps pendingKey, pendingOwner and pendingUser between the prefix and the postfix. The item is already gone by the time the postfix runs. The prefix resets the two team fields to -1 before anything else, so an early exit never passes on stale values. It then fills them in, and falls back to GameInternals.EquippedOwnerTeam when DelivererTeam gives -1. The postfix copies the values out, resets them to -1 again, and hands them to ShopPurchases.OnConsumed. The -1 literal is the "unknown team" sentinel, but nothing ties it to TeamApi.TeamNone. If that constant ever changed, this file would quietly disagree with everything else. I'm replacing every literal here with TeamApi.TeamNone rather than adding a local constant, because a second sentinel would recreate the same drift.

TeamApi.TeamNone is probably -1, and I should confirm that before relying on this being behaviour-neutral. The fallback check is the sensitive spot. It only works if GameInternals.DelivererTeam reports "unknown" with that same constant, so its return path still needs a look. The inline comment still says -1; it stays accurate only as long as the constant equals -1. A test should check three things. An early-exit removal must not reach OnConsumed at all. A body without a deliverer team must fall through to the equipped owner's team. Each postfix must leave the fields back at TeamNone.